The UI test helper that answers dialogs in sequence now has to cover windows that are not modal, such as the installer's main forms. Once it stops looking only at modal windows, each answering step could get a window it was not written for, like a Stroke_input step handed a CommandSetting form, and then cast wrongly or fill the wrong fields. Each step should act only on the window it is meant for and wait otherwise.

Right now the stroke-drawing step casts or draws into whatever form it is handed. The command-setting step reads "comboBox1" right away and returns false only while the list is still empty, since that list is filled on Activated. In the view-button test, the first step casts straight to Stroke_input. This only holds because Ui.Answer picks the top window among forms that are visible and modal. To answer the installer's Install and Uninstall forms, which Application.Run shows and which are not modal, Ui.Answer will take any visible form as top. Under that rule a step can see an unrelated window, for example the main options form, before its own dialog comes up. The contract becomes this: a step returns false while the window is not yet its own, and Ui tries it again.

So every step in this file needs a type guard first. The drawing steps check for Stroke_input. The command steps check for CommandSetting and only then ask for "comboBox1", which keeps the existing wait for the combo to fill. I keep the guard inside each step instead of filtering by type in Ui, because steps also check for things Ui cannot know, like the empty combo list. Reply in Ui gets the same treatment, and OpenFile gets a guard on the window's title. A test should show that the view-button test still records the shown points and the command fields once windows other than the intended one are visible.